Two channel-panel bugs need fixing, and both should be covered by tests. Under Mono, picking a sampling preset does not apply the preset's rate and duration. After switching to another scope function, enabling a newly added channel is unreliable because old, already-removed channel rows still seem to be tracked.

Today the cmbSamplingDuration, cmbSamplingRate and cmbSamplingRateLevel SelectionChangeCommitted handlers only set the rateChanged, durationChanged and presetLevelChanged flags. As the skipped test's note says, the widget applies a preset only when the commit event comes first. Mono raises the commit after the value has changed, so the flags are set too late and nothing is applied. I could try to reorder events or defer the work. It is simpler to call the matching SelectedValueChanged handler from each commit handler once the flags are set, which works in either order. The catch is that on .NET the change may then be applied twice. I still need to check that reapplying it is harmless. With that in place, APickedPresetSetsItsRateAndDuration can run unskipped.

Separately, the three removal paths take a row out of flpWorkspace and dispose it, but leave it in channelRowControls. A stale, disposed row can then still be matched later. Each path should also remove the row from that list. A test should enable speed, switch to ScopeFastService (which probably clears rows through one of these paths), add Torque, and check that Rows gives exactly one row. Ticking that row's checkbox should then leave the single channel enabled.